The ads tests have a private helper that reads the last "shown:" line of a screen dump, so assertions only check which panels and buttons are currently visible and are not fooled by earlier output. We now need the same check in new shop tests. Those tests cover store prices, declined and successful purchases, and that the remove-ads and double-coins buttons disappear after buying. Copying the helper into another test class would let the two copies drift apart. Shop tests and ads tests should read the visible-button line in exactly the same way.

Today AdsTests has a private static Shown(screen). It takes the text from the last occurrence of "shown:" up to the next newline and appends a trailing space. That trailing space is what lets assertions like Contains("VideoAdsButton ") match the whole button name and not just a prefix. Every assertion in the ads tests about whether VideoAdsButton, VideoAdsButton2x or CoinsX2TextGame is visible goes through it. That includes a call that wraps Player.Do("click UIStartGame") directly.

The upcoming shop tests need the same view. They have to check that PopupShop, SunButton, RemoveAdsButton and DoubleCoinsButton appear in the shown line after a declined purchase, and that PopupShop, RemoveAdsButton and DoubleCoinsButton are absent after paid purchases. Player is already the static helper every test uses for Start, Do, Board, Deal, Prefs and FillTheBoard. Screen parsing belongs there too, so I am moving Shown onto Player as a public static with a short doc comment. Copying it into ShopTests or making a shared base class would be the other options. A base class is heavier than one pure string function needs, and a copy invites drift.

The body stays exactly as it is, including the trailing space and the use of LastIndexOf. Several actions in one Do call can print several "shown:" lines, and only the final state matters. One edge case stays as before: if a screen has no "shown:" at all, LastIndexOf returns -1 and Substring throws. That is acceptable in tests, because a screen without that line means the player is broken, and the exception shows it. The shop test asserting "PopupShop SunButton RemoveAdsButton DoubleCoinsButton" also depends on the panel order that Player prints. That order is set by the player output, not by this helper.

In AdsTests I delete the private method and point each call at Player.Shown, leaving the assertions unchanged. The ads tests should pass without any edit to their expectations, which shows the move kept the behaviour. The new shop tests then pin down that the helper works from another class and reads the last shown line correctly after a multi-step Do.